The remaining-days figure for the evaluation period depends on whichever user archive happens to be open. After "Modifica percorso archivio" points to a folder with no archive, a fresh archive is created and the count starts over. The figure should stay tied to the user's own folder, whatever archive location is in use, so users see one consistent value.

Today VerifAttiv reads the attivazione table through ZenvozoIO.connUte, the connection to the currently open user archive. When the archive path (percorsoDb) moves to an empty folder, ApriConnUte probably builds a new archive there, and the count is then read from that new archive instead of the user's folder. I want VerifAttiv to open its own SQLiteConnection to zenvozoU.db under ZenvozoIO.percorsoUte, built with StringaConn. I prefer this to keeping connUte and copying data between archives, because the value belongs to the user, not to the archive.

That file may not exist yet. So I check File.Exists before opening and, if it is missing, run DATI\zenvozoU.sql from percorsoAppl through EseguiSql so the table is there. Both connection and command sit in one Using, so the file is released. The tests must set percorsoUte. The AttivTests constructor needs it, and a new test should point percorsoDb at an empty subfolder, call ApriConnUte, and check that the result is still 0 or less.